The tests for the SWO cleanup tool cover only where the window opens and how large it is. The behaviour users depend on has no coverage. That includes merging the GENSWO list with the saved choices, keeping locked work objects at their stored setting, writing the ECF file into the poll folder, and cancelling when that folder is missing. It also includes saving choices and window layout on exit, and reporting RemoteWare's success or failure. Under Mono, clicking a locked object's box still flips it. I want these behaviours pinned down by tests, and locked boxes to stay put.

Today the test class starts the program in its own process and checks only Bounds() against the settings file. There is also a ReadSettings helper that reads the five window keys back out of SWOCleanup.exe.config. The only place I need that read-back now is a test of what Exit writes, so I fold it into that test and drop the helper. Any other caller still needs a check before it goes. The rest of the form has no tests at all: the list, the cleanup run, exit and the status report.

For loading, I write a saved file whose entries differ in case from GENSWO ("GAMMA" against "Gamma") and include an entry, "Old", that GENSWO lacks. The expected Items() keep the GENSWO spelling and drop "Old". They also show the three colours the list uses: Red for Alpha, which has no saved entry, Gray for a locked object and WindowText otherwise. The exit test then shows Alpha turning WindowText once its choice has been saved.

Locked objects are the real bug. The ItemCheck handler sets e.NewValue back to the stored choice, but under Mono the box turns over regardless of NewValue. I keep the NewValue assignment and also post a BeginInvoke that sets the item's Checked back to wo.Unassign after the click finishes. Calling the handler later seems to be the only point where Mono's own toggle is already done. The test checks both sides. The harness raises OnItemCheck by reflection and reads back NewValue, which should be "Checked" for locked Alpha and "Unchecked" for locked Beta. After real clicks on all three boxes, only Gamma, which is unlocked, changes.

For Perform Cleanup I check the exact ECF text. Alpha gets both UNASSIGN_CLIENTS = ALL and an UNASSIGN_CLIENT_GROUPS line, and Gamma gets ALL. Beta is saved as not unassigned, so it is left out. The test also checks that the ec_ copy in the app folder matches the ECF, that the stale .ece is purged so only SWOCleanup.ecf remains, and the log text up to "Waiting for RemoteWare to poll ECF folder...". When the poll folder has been deleted, the run must show "Could not purge old ECF files from ECF folder, operation cancelled.", stop logging after the purge line and not recreate the folder.

The status report needs something that polls the folder and processes the file. The tests start a RemoteWare.exe under mono from the app folder. It gets the poll folder and a server-side GENSWO file as arguments. Whether that helper program already exists, and how it decides on success, still needs a look. With a matching GENSWO, the log should end with both waits "done" and the success message. If the server GENSWO lacks Gamma, the log should end with "ERROR" and the Server Log line, and the error message box should appear.

Cleanup runs asynchronously, so reading messages immediately is racy. The harness's Messages() becomes a WaitForMessage() that pumps events for up to 20 seconds until a message arrives. AnswerToClick goes in beside it. Both are probably needed in the harness, along with WaitForLog and ClickBox, which the new tests also use. The test class also has to hold the RemoteWare process so teardown can stop it.